When I type a prefix into the combo's text field before the dropdown has ever been opened, and then open it, two rows can end up selected: the match left from earlier and the new one. The list should show exactly one selected row, the current match. Arrow-key navigation should then continue from that row.

On each keypress the code first checks lstComboList.FindItemWithText for a match that may sit in a subitem. If one exists, it calls SelectedItems.Clear(), searches again by item text into m_ItemSelected, and marks that item selected. The problem is that until the list has been shown once, SelectedItems stays empty. So Clear() does nothing, and the item selected by an earlier keystroke stays selected. When the dropdown finally opens, the older match and the new one are both highlighted. Down then works from the wrong selection.

I'd rather not force the list's handle into existence just to make Clear() work. The simplest fix is to set m_ItemSelected.Selected = False on the item I already remember, before clearing, and guard against Nothing. That covers the one stale item this path can leave behind. A test should type a prefix, open the arrow, and assert that SelectedItems.Count is 1. It should then press Down and check that the next item, for example an added "Doisprezece", becomes the text.